The batch runner grid's column identifiers are plain strings that repeat their own names. They cannot be used to pick a column by position, so code that reads or writes the Tag, Task, Parameters, Time, Progress or Result cells cannot locate them reliably. Each identifier should give that column's actual position in the grid, whose order is Step, Tag, Task, Parameters, Time, Progress, Result.

In this constants class every BatchRunner_*Column entry is a string that equals its own name, like the resource-key entries around it. That works for a lookup key but says nothing about where a column sits. The grid's order is fixed: Step, Tag, Task, Parameters, Time, Progress, Result. So I'll make the six column constants ints holding their zero-based index: Tag 1, Task 2, Parameters 3, Time 4, Progress 5, Result 6. Step stays at 0 and gets no constant. I'll also add a short comment giving the order so the numbers can be checked by eye. I'm changing the values in place instead of adding a second set of index constants, so there aren't two parallel names per column.

Switching from string to int breaks any caller that used these as strings, for example to look up a localized header. Each use probably needs a look. The SchedulerSetting stub in the events namespace is also being changed to derive from the real PRINENOR.SchedulerSetting. A test should confirm that each constant picks the right column in a grid built in that order.